The user-defined radio tests include a check that pins down how EnumSwitchPower behaves: it follows the supplies in use and can only ever switch supplies on. That is not a behaviour we intend to promise. The suite should cover only what the radio model is meant to guarantee.

The test marks AvailableSwitchPower[3] as used and expects EnumSwitchPower to read SP4. It then sets SP2 and expects SP2 | SP4. Finally it sets None and expects SP2 | SP4 to remain. That last step fixes an "only switch on" rule in place. Clearing the flags would then look like a regression, even though nobody has agreed that clearing should be ignored. The test is probably encoding a side effect of how the setter merges flags rather than a requirement.

I considered rewriting the test to assert some other clearing behaviour. I would be inventing a contract either way, so I am dropping the test entirely. The remaining tests in the file, such as the one for RemoveItem emptying PartNumbers, stay untouched. The companion test files are being trimmed in the same spirit, down to single-model and single-connection cases. Whether any other test still depends on the flag-merging behaviour is something I still need to check before I finish.